The UI test suite has no coverage for swiping between the main menu screens. The menu holds five screens side by side in a container that a horizontal drag slides from one screen to the next. Nothing checks that a long swipe moves to the neighbouring screen, that a short swipe springs back, or that only the active screen stays visible after the move. I want a test that drives real drag gestures through a menu set up the way the game builds it. It should confirm the active screen index, where the container ends up, and the visibility of each screen.

The existing tests in UiTests build small UI trees with helpers like Canvas, Ui<T> and Set, then drive input through Run and step time with Engine.Frame or Engine.RunFrames. I still need to check that MenuScreenScrollManager's swipe handling, with its snapping and fading, gets through Setup correctly. The plan is to build a faithful menu with this harness and push drags through it.

Setup needs a UIManager instance, because the scroll manager reports the active screen through UIManager.instance.currentActiveScreen. I create the object inactive, give it a loadingOverlay, and disable the component before activating it, so that Awake probably registers the singleton without its own startup logic running. There are five ScreenHandlerBase children placed 1000 units apart with indices -2 to 2. Each gets a CanvasGroup, so I can read alpha, and an Image, which probably makes it a raycast target for the drag. Both UIManager and the container get the screens array. The container also needs footerButtons, which I set to empty, and a screenAnimCurve. A linear curve keeps the animation predictable. Then I call Setup and run one frame.

In the test, a leftward drag of 600 px on the 1080-wide canvas should move to screen 1. The container should then sit at -1000 and only the fourth CanvasGroup should have alpha 1. Next, a 200 px rightward drag is under 30% of the width (324 px), so it should snap back to screen 1 at -1000. Finally, a 600 px rightward drag should return to screen 0 at x 0. Twenty frames after each drag should let the animation finish; if the real duration is longer, I'll raise that number.

Edge cases worth pinning down are the threshold decision in both directions and that the alphas settle exactly at 0 and 1. Float positions are compared to two decimal places. I also assume Array and Image are already imported in this file; if they aren't, the usings need adding.